TipManager is declared as a full class in two files, so the project will not compile. Each copy has its own singleton, Awake, ShowTip and HideTip. The tooltip should come from one class with one singleton. Showing a tip should resize the panel to the text, make it fully opaque and activate it. Hiding a tip should make it transparent and deactivate it.

This file declares TipManager with its own Instance, tipText, a singleton Awake that calls HideTip, and a ShowTip that sizes panelRect by content.Length * 20 and sets the text and canvasGroup.alpha. The other file also declares TipManager. It has the same singleton, tipPanel, mouse following, and a ShowTip/HideTip that only set the text and toggle tipPanel. The two full declarations clash. I can't delete either file, because each holds behaviour the other lacks: sizing and alpha here, event-driven panels and FollowMouse there. Renaming one class would split the single Instance that callers use.

I'll make both declarations partial and keep the singleton, Instance, Awake and tipText in the other file. This file then keeps only tipCanvas, canvasGroup and one merged ShowTip/HideTip. The text is set before the panel is activated, so the first visible frame shows the new content. I still need to check whether the remaining Awake hides the tip at start, since the Awake I'm dropping here did. HideTip now needs tipPanel to be assigned. A test should check that ShowTip leaves the text set, alpha at 1 and the panel active; that HideTip leaves alpha at 0 and the panel inactive; and that a second TipManager destroys its GameObject.